The skin-texture loader and the quantity slider control have no test coverage. I want tests that show skin textures arrive asynchronously, that the normal and big-skin requests for the same path return the same texture, and that a later request comes from cache. For the slider, tests should show that the plus and minus buttons step the number within its bounds, move the bar to match, and report each real change. They should also record what holding the plus button does. Both are used across many UI panels, so regressions here are easy to miss.

SkinResMgr exposes LoadSkinRes and LoadBigSkin, and judging by the test's purpose it probably loads through ItemResMgr instead of its own path. Nothing checks that it behaves as an asynchronous loader. That means the callback must not fire at once, both entry points for "Texture/Skin/Skin_1001" must resolve to one shared Texture, and a repeat request once the texture is loaded must answer straight away. I will assert that the list starts empty, use TestGame.RunUntil with a bound of 10 to wait for two results, check the 8-pixel width, and use Assert.Same for both the shared object and the cached third call.

SliderCtrl needs a scene to run in. I will build a panel GameObject with a UISlider, plus Add and Sub children, and run one frame so the component can set itself up. Then I call OnShow with SliderParam(1, 2, 4, callback). With that parameter the bar sits at 0.5, so the value reads as current over 4. Stepping up gives 3, then 4, and the next click clamps at 4. Stepping down four times ends at 1 with the bar at 0.25. The callback list pins an edge case: only real changes are reported, giving 2, 3, 4, 3, 2, 1, with nothing from the clamped clicks.

Holding the plus button is the second behaviour. OnPress(true) steps the bar by 0.1 every 0.2 s. The frame counts of 9 and 6 that give 0.35 and 0.45 probably depend on TestGame's fixed frame length, so I compare with three-decimal precision. After OnPress(false), further frames must leave the bar at 0.45. GetCurrentValue still returns 1 at that point, because the held step moves only the bar and not the stored number. I am recording that as today's behaviour so any change to it shows up. Whether the two should stay apart still needs a look.

The slider checks sit inside try/finally with DestroyImmediate on the panel so later tests start clean. This adds tests only and changes no production code.